When the server's week rolls over, players who finished in the top 3 of the weekly duel ranking at the duel temple are listed among last week's best, but nothing reaches them. The top places of last week should earn a prize, the temple token, sent to the player by mail and titled "Duel temple", with the token attached. That way a good weekly finish is actually rewarded, and the reward lands in the mailbox whether or not the player was online when the week changed.

The N8_DuelRanking scenario already covers the ranking flow. It opens the temple via the ranking button, checks the "Not ranked" state, fights a lost duel and signs in again. It then advances the server clock a week and confirms that Lable_myrank reads "Not ranked" again while the player's account shows up under Reward as one of last week's top 3. Nothing checks whether those top places get anything. The weekly rollover probably just resets the honour and keeps a snapshot of the top 3. Mailing the prize belongs in that server-side rollover, not in the client opening the temple. Players who never open the temple should still get it, and doing it once per week change avoids sending it twice. I still need to check where the rollover runs and that the temple token item exists with the sprite item_temple_token.

For the test, I extend the end of N8. I close the temple with Btn_Close, open the mailbox through Btn_Email in the top-right anchor, and wait until the first email item's DescLabel reads "Duel temple". Then I click it and assert that the read view's Btn_Goods shows the temple token icon. I add a Mail path constant beside Temple and Duel. This pins the mail subject and the attached item without depending on their order beyond the first slot. I keep the clock reset at the end so later tests start from normal time.